In the payroll vacation calculation, the calendar vacation days already taken (diasCalendarioDisfrutados) are computed in hours, while the settlement result expresses the same figure in days. Make this value a day count, consistent with the settlement, so that reports and later arithmetic do not mix hours and days.

The variable diasCalendarioDisfrutados is named as days but is set straight from FuncionNomi.GetHorasVacacionesCalendarioDisfrutadas(info, FechaCorteContrato), which returns hours. The comment even says this was on purpose: unlike the settlement result, it keeps hours rather than dividing by the shift hours. Nearby values such as diasPendientes are in days, so this one is out of step, and anything that compares or shows it next to them is off by a factor of the shift length. The settlement path already divides by the shift hours, so I do the same here with Contrato.HorasTurnoLaboral and rewrite the comment to match. I use that contract field rather than a fixed constant so that shifts of different lengths stay correct.

One edge case: if HorasTurnoLaboral can be zero, the decimal division throws. I still need to check whether contracts can carry a zero shift. I also need to look at what reads diasCalendarioDisfrutados later in the loop, in case something there already divides it or treats it as hours. A test should pin down that, for a known number of calendar vacation hours and shift hours, the value equals hours divided by shift hours and agrees with the settlement figure.